The advances caption in the complementary notes uses the wrong wording by legal form, and the switch repeats a case label, so it does not compile. Companies with share capital should read "Avances aux actionnaires". Partnerships and co-exploitation should read "Avances aux associés". Every other form should read "Avances".

AvancesLibelle currently maps Societe_Nom_Collectif to "Avances aux actionnaires" in its first case. It then lists Societe_Nom_Collectif again in the partnership group, which is a duplicate case label that C# rejects. It also puts Societe_Capital_Action with the partnerships, so a company with share capital would get "aux associés". The doc comment carries the same confusion, naming SENCrl and "other companies" for the wrong captions.

The fix is to give Societe_Capital_Action the "actionnaires" caption alone. Co_Exploitation joins Societe_Commandite, Societe_Nom_Collectif and Societe_Participation under "Avances aux associés", and the default "Avances" stays for every other form. I will rewrite the summary to match. Sibling providers have the same kind of duplicate labels and a missing Co_Exploitation case, so the partner captions should be checked across them for consistency. A test should check the caption for each EntiteJuridique value, including one form that falls through to the default.